The SQLite data-provider helpers in Module1 are called through opaque short names such as ltw, ltz, lua, lub, luf, luj, luk, lun, lup, luq, lut, luv, luy, lva and the lvi–lvr table checks. Tests, the example program and the app wiring have to call these directly. Nobody can tell from a call site what it does, whether it runs SQL, clears a column, checks a table or constructs a provider. Each of these helpers should have a descriptive name that follows the existing Class_Method convention, and every caller should keep working, so the code reads as what it is.

Module1 already names most entry points as Class_Method, for example CSQLiteDataProvider_ExecuteQuery, CSQLiteDataProvider_SetDataBasePath and CBathymetryProvider_IsBathyTableExists. A cluster of helpers never got that treatment. ltw runs a statement that has no results and, according to its doc comment, returns the affected-row count. ltz deletes every row of a table, stores the error message through the GCHandle in the first 4 bytes when it fails, and returns false. lua allocates a GCHandle with a null target for a GcRootString. lub, luf and lva initialise the base through CSQLiteDataProvider_CSQLiteDataProvider and return the pointer unchanged. luj and luk write an empty ProbeSerialNumber or ProbeManufactureDate. The test class in front of me calls the rest as well: lun, lup, lut, luq, luv, luy and lvi through lvr.

The problem is readability, not behaviour. A test line like luj(admin, "1", "2") && luk(...) && lup(...) says nothing. A reader has to jump into Module1 for every call to learn what the test is checking. I want each name to say what the method does, in the same style as its neighbours. That means CSQLiteDataProvider_ExecuteNonQuery and CSQLiteDataProvider_EmptyTable, GcRootString_GcRootString, and CTextMessageProvider_, CXbtAdminDataProvider_ and CXbtDatabaseDataProvider_ for the constructors. The Xbt admin helpers become ClearProbeSerialNumber, ClearProbeManufactureDate, UpdateTubeState, UpdateTubeStateAndResistance, GetProfileConfiguration, IsNotificationsTableExists, IsBatchesContentTableExists and DeleteBatchesContent. The database checks become IsMK21MessagesTableExists, IsMK21ErrorMessagesTableExists and so on, through IsSioErrorMessagesTableExists. I choose each name from what the body does, and from what the tests assert, such as the empty strings, the State and Resistance values, and the "no such table: BatchesContent" error.

Keeping the old names as thin wrappers is not worth it. Everything is internal to one assembly, so no outside caller depends on them. Wrappers would only leave two names for each thing. A straight rename, with every reference updated, is cleaner.

The references are spread out. ltz calls ltw internally. The provider-opening code takes function pointers to lva, luf and lub through delegate* casts, and those casts must still match the renamed signatures. Doc comments that mention "luf and lva do the same" or "luk does the same" need their text updated as well, or they turn into dangling references. Outside Module1, the device tests and the Example008 program call ltw, lup and lut. In this test class, the Provider helper runs schema scripts through ltw, and the cruise-report, Xbt admin, Xbt error-path, bathymetry and climatology tests call the short names directly. Other files probably use these helpers too, so I'll search the whole project for each old identifier rather than trust memory.

The edge cases are all about not changing behaviour. Signatures, return types and parameter order stay the same. The bool-returning checks still return false on a missing database, and ExecuteNonQuery still returns an int. A name clash would be the main risk, for example a new name that collides with an existing Class_Method entry. The compiler catches that, so the build is the first check.

No new test is needed. The existing tests already pin down the behaviour, and they only need their call sites renamed. CruiseReportLogsXbtLaunches covers schema setup through ExecuteNonQuery. The admin test covers clearing the probe fields, UpdateTubeStateAndResistance writing State 3 and Resistance 0.5, GetProfileConfiguration returning a row for "3" and nothing for "4", and DeleteBatchesContent emptying the table. XbtAdminErrorPaths covers a null result and false results on a missing or empty database, including the error text. XbtDatabaseTablesAreChecked covers all seven table checks. If all of these pass unchanged apart from the names, the rename is faithful.